On the island, if Finn walks off the edge he should fall, be put back on the ground where he last walked, and then stand idle on solid ground. Today there is no check that this recovery ends with him grounded at height zero and idle. A fall that leaves him stuck or floating would break play.

The test needs a script that drives the game into this case. It enters the island, walks forward, turns with d, and keeps walking until Finn goes over the edge. I want the test to pin the whole sequence. The run must produce no "[Exception]" or "[Error]". Finn's body must fall below -5 at some point. Within 600 frames of Engine.RunUntil it must come back above -5. Then, after 30 more frames to settle, the test checks three things: y equals exactly 0, the controller reports MaintainingGround(), and the ATPlayerStateMachine is in Idle. Checking only "above -5" would pass if he were respawned in mid-air or kept falling, so the settled checks are what give the test its value.

The test exercises pawn setup elsewhere. The pawn builder adds a CapsuleCollider with its center left at the origin, so half the capsule probably sits below the feet. That would likely keep the respawned body from resting at exactly y 0. I'm raising the center to 1 on y so the body stands on its feet, the same way the battle puts it back when a battle ends. The respawn logic itself probably needs a look too.